Running automations leaks the streams opened on stored automation files. When the root element of a converter file is sniffed, when a converter is executed and when a plugin task file is executed, the stream returned by the file protocol is never closed. Over many runs this can hold file handles or storage connections open. Each of these streams should be released once it is no longer needed, including when deserialization fails.

Three places call fileProtocol.GetAsStream and keep the result in a local that nothing ever disposes. The first is the root-element sniff, where the XmlReader is wrapped in a using block. As far as I know, XmlReader.Create over a Stream does not close the underlying stream by default, so that stream still leaks. The second is ExecuteConverterTask, where converterStream feeds an XmlSerializer for Converter. The comment there says a malformed file should throw to the caller, so on that path the stream is also abandoned. The third is ExecutePluginTask, where atxStream is deserialized into Tasks. The comment on the sniff says the chosen executor reopens the file, which confirms that the sniff stream is never handed on.

The smallest fix is a using declaration on each local. It disposes the stream at the end of the enclosing scope on both the normal path and the exception path, and it keeps the existing layout intact. A using block, or setting CloseInput on the XmlReader settings, would also work. CloseInput would only cover the sniff, though, and blocks would force extra nesting. One thing still needs a look: whether the rest of each method passes the stream somewhere else or expects it to stay open. If it does, disposing at method end could break it, so I need to confirm that only the serializer reads it. I also need to check that the project's language version allows using declarations. A test should fake IFileProtocol to return a stream that records Dispose, then assert the stream is disposed after a successful run and after a malformed file throws.